When the lesser (zako) fights end and the game moves on to the boss fight, the party's state is lost. Damage taken, worn-down barriers and active buffs and debuffs should carry into the boss fight. Today the boss fight's join starts without the party's condition, so an injured knight would enter the boss at whatever the join sets up rather than as it ended the lesser fights.

Right now, when the battle/finish_zako response arrives in HandleMessageEvent, the only thing the code does is call ChangeStageTask(m_args). The stage args hold nothing about how the party ended the lesser fights, so the boss fight's join has nothing to inherit. The args already have an inheritanceInfo slot of type ProtocolInheritance. I'll fill it just before the stage change. For each PlayerModel in m_players[m_myLane].characters I build a ProtoCharacterForTurnEnd with the local npc id, current HP, max_hp, the HpBarrier, and the buffs and debuffs read from m_offlineBattleController. I reuse the turn-end character record rather than adding a new shape, because it is probably the format the join expects. That means the file needs the LANRIVEX.Protocol using. Only my own lane is gathered. Whether other lanes should carry over still needs a look.

A test should drive HandleMessageEvent with the finish-zako response ID plus 100 on a party of one hurt knight, for example 22 of 80 HP with barrier 3 of 8. It should then assert that exactly one inherited character comes back, keyed by local npc id 1, with HP 22 and current barrier 3.